The server list sort setup in SrGameServerPanelUi keys its sort fields with raw integer casts of ServerListSortField (1, 2, 3). That makes it hard to tell which column each entry belongs to, and it breaks silently if the enum is reordered. The entries should use the named enum members.

Right now m_SortFieldUis is filled with keys written as (ServerListSortField) 1, 2 and 3. These are paired with the server-name, players and ping buttons and their selectors. The numbers say nothing on their own. If anyone inserts or reorders members in ServerListSortField, a button could end up mapped to the wrong field, or to a value that no lookup ever asks for, and the compiler would not catch it. I want to use ServerListSortField.ServerName, .Players and .Ping so that each mapping reads correctly and stays tied to the enum's names rather than its numbers.

This only holds if those members really have the values 1, 2 and 3 today. I still need to check the enum definition, because otherwise this edit changes behavior and is not a pure cleanup. I should also look for any other raw casts to ServerListSortField, for example a default sort field or saved settings. If there is a test, it should check that each sort button maps to the matching enum member and selector.